Under Mono, the options grid in the flow pane keeps getting wider every time it repaints. It spills past the pane and no longer lines up with the upgrade box and checkbox panel beneath it. Its width should stay at the value computed from the pane's size.

The layout code sets dataSafeOptionsView.Width to paneMessage.Width minus the pane's left and right padding and the grid's own left and right margins. According to the existing comment, the designer values give 550. upgradeBox.Width and paneChk.Width are then set to the same value, so the three controls line up. On Mono, an auto-sized grid with fill columns recomputes its preferred size at each paint and grows, so the width assigned here does not hold.

Setting that width once is not enough, because Mono overrides it on the next paint. Turning auto-sizing off would also stop the height from adjusting, which is probably not wanted. So I cap the width instead: MaximumSize gets the computed width and a height of 0, which leaves the height unbounded and auto-sizing free to change it. The cap has to be set after the width is computed. If the pane is resized and this code runs again, the cap gets updated too. A test should repaint the grid several times and check that its width does not change.